The test fixture that boots the game for the engine tests has three weaknesses. First, exceptions in the captured game log arrive with no stack trace, so a failure gives no clue where it came from. Second, a test can start its boot while the previous test's user-data request is still in flight, and that request is then left hanging. Third, the game's Resources folder is found only by walking up from the test binaries, so it is missed when the build output sits outside the source tree, for example with --artifacts-path. All three make tests flaky or hard to debug.

Today Host.Sink adds every log entry to Log as a type and message pair and drops the stack argument. When a test fails, GameFixture.LastLines or a look at Log shows an exception's message but not its origin. The fix I want is to append the stack to the message for LogType.Exception entries only, when the stack is not empty. Changing Log's element type would break every caller that reads a KeyValuePair<LogType, string>, so I keep the type and document on Log that an exception's message now carries its stack. Warnings and errors stay unchanged so that tests asserting on their text still match.

StartBoot clears Log, sets the command and request marks, and restarts the app. If the last test left NetworkConnt busy updating user info, the restart interrupts that request and leaves it pending. So when s_booted is set, I first run the host until getIsUpdatingUserInfo() returns false, with a 10-second cap. A first boot skips this, since NetworkConnt.Instance may not exist yet. On timeout I don't assert. The boot goes ahead as it does today, and a real problem will show up in the test itself. The wait must happen before Log.Clear and the marks are set, so the late reply is not counted as this test's traffic.

FindUp walks up from AppContext.BaseDirectory only. With --artifacts-path the binaries live outside the repo and src/Resources is never reached, so ResourcesFolder ends up null. The caller's source path is a second starting point that is fixed at compile time. [CallerFilePath] provides it without changing any call site. I try the binaries first so that existing layouts behave as they do now. If the source path is empty, that start is skipped instead of constructing a DirectoryInfo from an empty string.

To check this, I'd want a test in which a game exception shows a stack line in Log. Running the suite with an artifacts path outside the tree should still find the Resources folder. Back-to-back tests that end during a user-info update should boot cleanly. The new test classes for tickets, social and fish boot repeatedly through this fixture, so they exercise the user-info wait.